The services code in the ErpWeb.Services.Models namespace probably does not compile wherever it refers to the Config and UserData model types by their bare names. In places, those names seem to resolve to same-named methods instead of the types. The goal is for these references to point clearly at the model types, so the project builds without changing any query or behaviour.

The update-permission check builds SQL filter strings from static members on the model types, such as Config.FieldName.KeyName, UserData.FieldName.UserEntryID, IsActive and IsDeleted. Elsewhere the code calls Config.TBenv, Config.ALL, Config.V and Config.DisplayMessageByKey. The same code also calls methods named Config and UserData, both as DTO.Config(...) and, in at least one class, unqualified as Config(...). Where a Config or UserData method is in scope, the bare name probably binds to the method group and not to the type. That makes a member access like Config.TableName ambiguous or wrong.

I could rename the DTO methods, but they are used widely and renaming would touch far more code. A using alias would have to be added file by file and would hide what the name means. Qualifying with Models. is local and explicit, and it stays inside the namespace already in use. Declarations such as List<Config> and List<UserData> can stay as they are, because the type context resolves them. Only member-access sites need the qualifier. The other model files that share this pattern need the same edit, and I still need to check any I have not opened. The check is that the project builds and that every generated SQL string is character-for-character what it was before.